Opening a project file does not behave as intended. The reader settings built to skip whitespace and comments are never applied, so a hand-edited or commented project file can be read wrongly. When a load fails, the file can stay open and locked after the error message, so the user cannot fix, replace or delete it without restarting. Building the small colour icons also leaves drawing objects undisposed each time, so a long session keeps using up graphics resources. Loading should honour the intended settings and release the file on failure, and icon creation should not leak.

In the project loader, xmlReaderSettings is set up with IgnoreWhitespace and IgnoreComments, but XmlReader.Create is called with only xmlFilename, so the settings are never used. ReadToNextSibling walks the sections in the order WriteToXML writes them, and comment or whitespace nodes can get in the way. The reader is also a local inside the try block, so the catch that builds the "Unable to read project file" message cannot reach it. After an exception the file handle stays open until the finalizer runs. I will pass the settings to Create and declare xmlReader as null before the try, so the catch can close it when it exists. The normal path probably already closes the reader at the end of the try, but I still need to check that.

In the colour-pair icon code, Graphics.FromImage, the LinearGradientBrush and the black Pen are all created and then dropped. These hold GDI handles, and one set is made for every new colour pair. I will wrap each of them in a using block around the fill and the border draw. The bitmap b must not be disposed, because the image list keeps it and draws from it later. The sizes and geometry stay exactly as they are: the fill is at 1,1 with size xsize-3 by ysize-3, and the border is at 0,0 with size xsize-2 by ysize-2. The line-icon code elsewhere needs the same treatment. The fragment parser that builds XmlTextReader directly should move to XmlReader.Create with its settings, and its reader should close in a finally.

Tests should load a project file that contains comments and extra whitespace between sections and check that every section is read. They should also load a deliberately broken file and then confirm the file can be deleted straight after the error.